Across the WPF controls, calls to ProtobufHelper.Clone are followed by an "as T" cast to the type the generic call already returns. The same holds for some container Resolve calls. These casts add noise, and the pattern keeps getting copied. Remove them everywhere so the clone snapshots read cleanly, with behaviour unchanged.

In the map options path, the code snapshots the analysis options and the map definition before the options dialog opens. It calls ProtobufHelper.Clone<StarAnalysisOptions> and ProtobufHelper.Clone<PresMapDef> and then applies "as StarAnalysisOptions" and "as PresMapDef". Elsewhere the code applies the same cast after the generic Clone as well, for example the Clone(value) setters in the ad hoc designer. So Clone<T> probably already returns T, and the "as" does nothing. It can never turn a non-null result into null. I drop the cast and leave the explicit type argument in place, so the declared types stay as they are.

The same cleanup applies in the tacho, graphic, document, table-options, cube-list and ad hoc designer code. It also covers redundant "as" after StaticInstances.Container.Resolve<ISubsetDialog>() and a needless (AllPowerResult) cast. Before removing that one I want to confirm that pmAllPowerResult's type fits InitForRuntime. This is a compile-level change only, so no new tests are needed. The existing change-detection flows after OK should behave exactly as before.